The cooldown field in the Mass spawner is called `_nextEnsure`. That name describes the method it lives in, not what it throttles. It is really the next time a Mass spawn may be attempted. Rename it so it reads clearly, with no change in behaviour. This fits the wider pass of renaming vague names across the mod.

Right now `EnsureMass` bails out when the player is null, when `Time.unscaledTime` is below `_nextEnsure`, or when `InSafeArea()` is true. Once past those checks, it pushes the timestamp five seconds ahead and only then checks `Instances()`. The field is a spawn-attempt cooldown for the Mass, but its name just echoes the method. That reads poorly next to the other static fields here, and the file may someday gain timers for other denizens. I'm calling it `_nextMass`.

This is purely a rename. The 5f interval stays, the ordering stays (the cooldown advances before the instance count is checked), and the safe-area guard stays. The field is private static, so any other references are probably inside this class. I still need to search the file for every use so nothing is left stale. There is no new logic worth testing. Building the project and doing a quick in-game check that the Mass still spawns at most once per five seconds outside safe areas is enough.